The connection-string builder wraps each string.Format call in Convert.ToString, converting a value that is already a string. This adds noise to a small method that people read when chasing connection problems. Please tidy these spots so the intent is obvious, without changing any resulting connection string for Access or SQL Server sources.

The method picks a connection string from strDatatype and whether strPassword, trimmed, is empty. On the Access path, a blank password gives an ACE.OLEDB.12.0 string with User Id=admin, and any other password gives a Jet.OLEDB.4.0 string carrying the database password. On the SQL path, one branch builds a SQLOLEDB.1 string from instance, password, user id and strDatabse. Each of these passes the result of string.Format into Convert.ToString. string.Format already returns a string, and Convert.ToString(string) hands back the same value, so the wrapper does nothing.

I'll remove the wrapper and assign the format result directly. The format text and argument order stay as they are, so output is byte-for-byte the same. I'm leaving the ACE/Jet provider mismatch, the strDatabse spelling, and the other SQL branch alone, since changing them could change behaviour. This goes with other tidy-ups in the same pass: renamed misspelled fields and removed unused locals. A test should assert the exact string for each branch: a blank Access password, a non-blank Access password, and SQL with credentials.